The entity for a client's fleet-system integration origin (server, port, database, credentials, invoice due days) has an unclear, garbled type name. Newer code, such as the fleet parameters repository and the scheduled integration service, should use a name that plainly says "integration origin". Every reference, including the existing MariaDB-backed tests that seed these origins, should use that one name so the project builds and stays readable.

This test sets up its data inside Ambiente.NoBanco. It deletes every row of the origin table so that only this test's origin is written to. It then inserts a "CONSORCIO COM FROTA" client and submits it so the client gets an Id. Next it inserts an origin pointing at localhost:3306 with the test's database and DiasVencimentoFaturas = 10, and it turns on DORNEVO_RETORNO_CLIENTES_ATIVO. All of that goes through OrigemDeIxverencaoEntity. The name is unclear, and the new repository and the new scheduled-integration test already use OrigemDeIntegracaoEntity. Once the type is renamed, this test no longer compiles unless its four references follow.

I could add an alias or a subclass so both names work. That would leave two spellings for one table, so I do a plain rename across the project instead. The fleet order test and other tests that seed origins need the same edit. The rename should change only the C# type name, not the table or columns it maps to. That mapping still needs a check so existing rows are read as before. The test's own behaviour should stay the same. It should still clear all origins, link the new origin to the freshly saved client, and pass afterwards, which shows the renamed entity still reads and writes the same table.